Building an AssetTypes from JSON fails whenever "sortorder" or "filterorder" is missing or null. SortOrder and FilterOrder are nullable, so such records should load with those values left null, not throw and stop the whole asset-type record from loading.

The AssetTypes constructor reads each field from the JObject with explicit casts. The string fields are cast to string, which gives null for a missing or null token. The two order fields are cast to int, though, and that cast cannot represent an absent value, so it throws. The doc comment even admits this: the casts throw although the properties are nullable. The fix is to cast to int? instead, which returns null for a missing key or a JSON null and still converts real numbers as before. I prefer this to wrapping the reads in TryGetValue checks or defaulting to zero, since zero would hide the difference between "no order" and "order 0". The doc comment needs rewording to describe the new behaviour.

A value that is present but not a number will probably still throw, which is fine. Tests should cover three cases: the key absent, the key present with a null value, and a normal integer that still comes through unchanged.